The database-reading code in the table and order handling uses throwaway local names such as cmd1, cmd2, q2 and dr2. These names say nothing about what each command or reader is for. Two of these blocks sit in the same method: one reads the table's oldest open order, the other reads the customer on the open orders. Telling them apart means reading the SQL every time. I want these locals to carry names that describe their purpose, matching the clean-up going on in the other forms. Nothing the code does at runtime should change.

The first block is nested. It creates a command on vfdbcon that selects the first DATA_ADD and ADRESA_LIVRARE from COMENZI for the table, with MASA bound as a parameter and STATUS 'OPEN', ordered by DATA_ADD. It reads that into vfu.masaopen_date and vfu.masaopen_adresa_livrare, then works out the elapsed seconds and minutes. Further down, a second command joins COMENZI to DISTRIBUITORI. The table id is concatenated into that SQL. It reads CLIENT_ID, EXTRAOPT, NUMEFIRMA and CARDID into extraopt, name and phone from the first row only. The two commands are called cmd1 and cmd2, the second query string is q2 and its reader is dr2. The numbers only reflect the order they were written in. That is the whole problem: the names carry no meaning, so anyone maintaining this has to read the SQL to know which object is which.

I'll name each object after what it fetches. The open-order command becomes cmd_comanda, because it reads from COMENZI. The customer query becomes cmd_client, with sql_client and dr_client. This follows the pattern being applied in the other files, such as cmd_prod and dr_prod, cmd_reteta and dr_reteta, cmd_bon, and sign_out_sec. The prefix gives the kind of object and the suffix gives the entity, so the whole project reads the same way. The existing cmd_upd just above already fits this pattern. One option is a deeper rework, like wrapping the readers in using blocks or merging the two queries. I'm not doing that here. That would change control flow and disposal timing, and it would make a naming review harder to verify. I'm leaving drd in the first block alone for now. Its role is clear enough from context, and the scope stays tight.

The main risk with a rename in C# is a name collision. A local may not reuse a name already declared in an enclosing or overlapping scope. cmd_comanda is declared inside a nested block, and cmd_client is declared later in a less deeply nested block of the same method. I need to search the whole method for any other declaration of cmd_comanda, cmd_client, sql_client or dr_client, including in sibling blocks, loops and catch clauses. Every use has to change along with its declaration. The Close and Dispose calls are easy to miss, especially the line where dr_client.Dispose and cmd_client.Dispose share one line, and each IsDBNull and Get call on the reader.

The SQL text, the parameter name @masa, the column indexes and the order of reads and disposals all stay exactly as they are. So do the comments explaining the elapsed-seconds format and the choice of the highest CLIENT_ID. The comment above cmd_comanda still makes sense with the new name, so it needs no edit. The unused read of column 0 into x is not part of this naming pass, and I'm not touching it here.

Other files are getting the same treatment, so I have to keep each rename local to its own method. None of these identifiers are fields or parameters, so no callers elsewhere depend on them. Still, a full build of the project is the real check that nothing was missed.

No new behaviour needs a test, but a check should still pin down that behaviour is unchanged. Opening a table with open orders should still set the open time and the delivery address from the oldest open order, with '#' turned into line breaks. The customer fields should still come from the row with the highest CLIENT_ID. A table with no open orders should still fall back to DateTime.Now and empty strings.